Adding, marking as deleted and removing children of a composite info item check for duplicates or presence through the public children accessor rather than the item's own collection. These checks should run against the item's live child list, so they are cheap and reflect its current state.

Today Add (inside lock(this)), MarkItemAsDeleted and Remove call Children.Contains or Children.ContainsVersions before acting, and then throw ArgumentException with ErrItemAlreadyExists or ErrItemNotFound. The public accessor probably hands out a read-only wrapper: the collection's read-only helper now builds its copy with new InfoItemCollection(items) and flags only the copy. If so, each guard builds a throwaway collection just to answer a membership question. It may also not see the same version data that ContainsVersions relies on, which still needs a look. The private _children field is what these methods mutate, so they should query it directly.

I am leaving the accessor itself alone. Outside callers should keep getting the protected view, and the SPS2003 lookup code now indexes its local itemsInTarget list instead of target.Children[i] for the same reason. Tests should check that adding an existing child throws and that removing or marking an absent item throws. A present item must still be removed or marked without error.